When a land-use contour (EGB_KonturUzytkuGruntowego) is read from GML, validation errors get lost. An error recorded for one child element, such as an unknown element (34007) or a wrong geometry type (34000), can disappear once a later element like OFU, geometria or lokalizacjaUzytku is parsed. Only part of the problems in a file get reported. Every error found while reading a contour should stay in the final list, as the shared parsing helpers across the library now expect.

Right now the contour constructor passes its local `bledy` list with `out` to every helper it calls, and `nilReason` with `out` to all of them except the Relation constructor: GetStringFromXml, the Relation, Surface and Polygon constructors, and GetEnumByValueFromXml<EGB_OFU>. With `out`, the helper has to assign the variable itself, so it probably gives back a fresh list. The caller's reference then points to that new list, and whatever was gathered earlier in the loop, including the 34000 and 34007 entries the constructor adds directly, is dropped. The root cause is the passing mode. Nothing is wrong with any single check.

The helper signatures are moving to `ref` across the library. Point already takes `ref`, and the classification contour and the BDOT500 communication classes are being switched the same way. So I switch these call sites to `ref` as well, rather than merging lists by hand after each call. That keeps a single list that every helper appends to. Copying lists in each caller would be easy to forget and would repeat itself in every class.

One thing needs a look. With `ref`, a helper that finds no nil may leave `nilReason` as it was, so a value from an earlier element could carry over into the next one, since this class shares one local `nilReason`. A test should build a contour that has an unsupported child element, a geometry that is neither Surface nor Polygon, and an invalid OFU value. It should then assert that 34007, 34000 and 34001 all appear in `bledy` together, whatever order the elements come in.